A newly created report package (RPK) file is seeded under the wrong section. Its empty-report count is written to "Repack1", a misspelling of "RepPack1". The package should start with NumReports 0 under the correctly spelled section, so the file matches the layout used for report packages.

In frmReports there are two paths that create a new package: one from the combo branch and one later in the form. Both set comboRPK to its last item, clear DoingLoad, and write NumReports "0" into GlobDefReportPackage under section "Repack1". They then call SaveDefReportPackage and reset GlobLastRowPicked. The section name is a typo for "RepPack1". The reader probably looks for the count under that spelling, which means the seed value goes to a section that nothing reads. A fresh package then has no NumReports where it is expected. I should confirm that the read side really uses "RepPack1".

The fix is to correct the literal in both places and to fix the comment that quotes the section name. I am not adding a shared constant. The nearby fixes to other misspelled strings, such as ByColWidth, Standalone and CycleNumWhichTab, also just correct the literals. A test should create a new package through each path and check that the file holds NumReports=0 under [RepPack1] and has no [Repack1] section.